The device-configuration view models no longer compile against the current shared data and status enums. In this file, status checks compare against PQZStatus.Success and string values are tagged with FENROBEXType.FENROBEX_STRING. Sibling view models have the same kind of problem with names such as FENROBEXType.String, Int, UShort and BYTE, and with the old StandardConfigurationEnum device names. The configuration UI has to build against the enums as they are now defined. Device listing, the special-settings rescan and IP-address selection must keep working as before.

This view model compares the result of _dController.OpenDeviceSpecialSettings with PQZStatus.Success to decide whether a rescan is needed. It does the same with r.ResponseStatus after GetListOfDevicesAsync to decide whether to show the Fail visual state and the translated status message. When a device is selected, or when a physical-device view model is applied, it wraps the IP address in a FENROBEXValue<string> tagged FENROBEXType.FENROBEX_STRING. The enums these names point at have apparently been renamed. The success status is now OK, and the type tags follow a STRING / INT4 / UINT2 / UINT1 scheme, so the old member names no longer resolve.

I could add aliases back into the enums to keep old call sites compiling. I'd rather move the callers to the current names so there is one vocabulary across the client. The neighbouring view models are getting the same treatment: String becomes STRING, Int becomes INT4, UShort becomes UINT2, BYTE becomes UINT1, and DEVICE_IP, DEVICE_USERNAME and DEVICE_PASSWORD become their STD_ forms. This is a rename only. The rescan condition stays "only a successful status triggers a restart", and the failure branch still fires on any non-OK status. The string type stays a string type.

I still need to check the other places that reference the old members, including any XAML converters or tests. I also need to confirm that PQZStatus.OK really replaced Success in meaning rather than being a separate value. A test should assert three things: an OK result from OpenDeviceSpecialSettings triggers the reselect path, a non-OK list result sets VisualState to Fail, and a selected device's IP becomes Value with FENROBEXType.STRING.